The apply flags on cell format records (applyFont, applyFill, applyAlignment, applyBorder, applyProtection, applyNumberFormat) are stored as nullable integers, but they are on/off values. They should be typed as booleans so they match their meaning and how they are read and written.

Each of these six fields is currently declared as int?, and its doc comment names the attribute: ce applyFont, cf applyFill, cg applyAlignment, ch applyBorder, ci applyProtection, cj applyNumberFormat. These are yes/no flags, so an integer type lets values other than true and false in, and it makes callers compare against 0 or 1. I am changing each to bool?. Keeping the nullable wrapper matters because "attribute absent" has to stay distinct from "explicitly false". The neighbouring field cb stays int?, and I am not touching anything else in the class.

The short names are unclear, but they hold their slots and the comments keep the mapping. No other code file changes with this, so whatever serializes and consumes these fields probably copes with bool? already. I still need to check any place that assigns integers to them or compares them to numbers, because those would fail to compile or change meaning. A test should round-trip a style with each flag absent, true and false. It should also check that input written as 1 or 0 still maps to true or false.